The analysis parameter collection tells listeners when one of its items changes, and probably when items are added or removed. It cannot announce changes to its own properties, so WPF bindings and other listeners on the collection itself never refresh. It should raise standard property-change notifications.

Right now AnalysisParameters derives from ObservableKeyedCollection and implements ICloneable and IXPersistable. Its only change signal of its own is the ItemChanged event, raised through OnItemChanged with the PropertyChangedEventArgs of an item. That covers a parameter inside the collection changing. It does not cover the collection's own state, such as whatever modificationCount tracks, and a binding can't hook ItemChanged anyway. The new graphics types, GraphicElement and GraphicElementText, both implement INotifyPropertyChanged, so using the same interface here is consistent. I'll add INotifyPropertyChanged to the class, a PropertyChanged event, and a protected virtual OnPropertyChanged(string). It copies the handler to a local before the null check, so a listener that unsubscribes between the check and the call doesn't cause a null call. I'm keeping ItemChanged as it is rather than folding item changes into PropertyChanged, because existing subscribers depend on its payload. I still need to check whether the base collection already declares a PropertyChanged member, since that would be hidden or clash.

The event does nothing until setters call OnPropertyChanged with the right property name, so I need to go through the property setters and probably the load path for the collection's own properties. A test should subscribe to PropertyChanged, change a collection-level property, and assert that the event fires once with the expected name and the collection as sender. It should also check that nothing fails when there are no subscribers.